The debug tree view for the text editor's formatting info shows misleading property labels. The value of NoSpaceBefore is labelled "KeepSpaceBefore", KeepSpaceBefore is labelled "KeepSpaceAfter", and NoSpaceAfter is labelled "SpaceAfter". Each label should match the property it displays, so that people debugging formatting rules read the right flags. Separating the line position from the signature in the root node text slightly more would also help readability.

When the property string for a formatting info node is built, the labels do not match the values. The text "KeepSpaceBefore:" is followed by info.NoSpaceBefore, "KeepSpaceAfter:" is followed by info.KeepSpaceBefore, and "SpaceAfter:" is followed by info.NoSpaceAfter. Anyone using this view to check why a token gained or lost a space would draw the wrong conclusion. The fix is to name each label after the property it reads, so the labels become NoSpaceBefore, KeepSpaceBefore and NoSpaceAfter. I keep the values and their order as they are. I do not add a KeepSpaceAfter entry, because I'm not certain the info type has one. That still needs a look before I claim the string covers every flag.

Separately, the top-level tree node text joins BuildNodeLinePos(node) and TestNodeSignature with a single space, which makes them hard to tell apart. I'll use two spaces there. This is display-only debug output, so nothing else should depend on the exact text, though it is worth checking whether any test or tool parses it. A test, if one is wanted, should assert that each label in the property string is followed by the value of the property it names.